The workload-name handling in this form is cluttered with single-use boolean locals (nameChanged, flag3, hasCurrentSet) that exist only to be tested on the next line. The validation and save paths should read directly, with each condition written inline. This is a readability cleanup, so duplicate-name warnings, name restoring and saving must behave exactly as they do today.

Right now the validation handler computes nameChanged from CurrentSet being non-null and the edit text differing from CurrentSet.Name. It then asks the controller, through BaseExecuteUIToUI with UIToUI.ValidateSetName, whether the name is in use, copies that result into flag3 and branches on it. SaveSetName does the same thing with hasCurrentSet and another nameChanged. Every one of these locals is used once, right after it is assigned, so it adds nothing. The name flag3 is also unclear. I'll fold each expression into its if. The && and || short-circuiting stays the same, so CurrentSet.Name is still only read when CurrentSet is non-null, and a null stored name still counts as changed before Equals is called. In the validator I'll test nameInUse directly instead of aliasing it.

I'm keeping this to inlining. Restructuring the flow, for example merging the two name comparisons or changing the null handling in the validator, could shift behaviour. The existing comments describing the rules stay as they are. Nothing outside this file needs to change. A test, or a manual check, should confirm three things. Confirming an unchanged name gives no duplicate warning. A duplicate name shows the warning and restores CurrentSet.Name. A set whose stored name is null is still saved through an IDCopy that carries the new name.